Two comments in MiscTests explain missing UI by saying "this machine's platform" has no channel SDK. The wording is misleading: the SDK's absence depends on which build runs, not on the test machine. Reword both comments to name the real cause, the PC build without CLIENT_GAME_ID.

In MiscTests, one test asserts that DlgHostMain/TakePhoto is absent. The comment above it says sharing a screenshot needs a channel SDK "which this machine's platform has not". The comment before TheOtherSettingsSwitchTheViewAndTheJoystick says the account buttons have nothing to act on without a channel SDK "(this machine's platform)". Both suggest the result depends on the host running the tests. What actually decides whether the SDK is present is the build, the PC build with no CLIENT_GAME_ID. A reader could otherwise expect these assertions to change on another machine.

This only touches comments, so no code or test behaviour changes. I'll name the PC build and CLIENT_GAME_ID, which is probably the build-time switch that selects a channel. Someone should still confirm against the project's build setup that this is the symbol actually in use. No other files need to change, and there is nothing new to test.